The Android card fragment that hosts the Nets/Dibs card-registration web view no longer builds against the current base card fragment. The lifecycle hook it overrides has a different name now, and some of its `using` directives point at namespaces that have moved or are no longer needed. It needs to compile again. The web view must still be configured before the page loads, otherwise card saving breaks.

Right now this web-view card overrides `OnCreateViewDone`. Inside it, it turns on the web view settings that the Dibs site needs to save a card, sets `DatabasePath` under the app's package data directory, and then calls `base.OnCreateViewDone()`. Its doc comment says this must run before the base call so the settings apply before the page loads. The base fragment's hook is probably now called `OnViewCreated`, so the override no longer matches anything. The same cleanup is going on across the Android project: stale usings removed, the `Constants` alias added, and `NavigationManager` access adjusted.

I'll rename the override and its base call to `OnViewCreated` and leave the body untouched. The settings still go in first and the base call still comes last, so the ordering the comment insists on is kept. I'll update the comment to name the new hook. I'll also drop the `Droid.Shared` and `Portable.Seedwork.Framework` usings, which probably no longer resolve. The thing to check is that a card still saves on the Dibs page, which shows the settings land before the base hook starts the page load.